The IFS order service address is written into the sync code as a fixed IP and port. Any site whose IFS server lives elsewhere has to edit the source and rebuild. The endpoint should come from the program's settings so each deployment can point at its own server.

RampClass keeps its IFS order endpoint in a static `_apiUrl` field, set to a literal IP address. The same address is also written into the order-posting code, and the stock lookup has its own hardcoded URL. Because it is fixed at compile time, a site cannot redirect the sync without a rebuild. I am adding a settings class with an `ifs_order_url` entry that a site overrides in its `.dll.config`, and `_apiUrl` will read `Properties.Config.Default.ifs_order_url`. Since the field is static, the value is read once when the class initialises, which is fine for a config file. I am also renaming the `Data` class to `WaosXmlOrder` so it says what it holds, so every reference to `Data` has to be updated or the build breaks.

Other places need the same treatment. The other order-posting URL moves to `ifs_order_url`, and the stock URL moves to `ifs_stock_url`. The username and password placeholders stay in this class for now, even though settings now exist for them. A test should confirm that `_apiUrl` takes an overridden config value and otherwise falls back to the localhost default.